In the pending-items form ("Pendencias Atendimento"), the Load handler is named FrmObsAtendimento_Load, which suggests a different form. The responsible-person picker also uses a throwaway variable named `ta`. Both should get clear, accurate names so the form is easier to read and maintain. Behaviour must not change.

This form's Load handler is named FrmObsAtendimento_Load. That name probably comes from another form, so anyone searching for this form's startup logic is misled. I'm renaming it FrmPendenciasAtend_Load. The handler is wired up in the designer's InitializeComponent through `this.Load += new System.EventHandler(...)`, so that subscription has to be updated in the same step or the build breaks. Nothing else should call the handler directly, but I'll search the project to confirm.

In SelecionaResp, the FrmSelectSuporte dialog is held in a variable called `ta`. I'm renaming it frmSelectSuporte, the same name the support picker gets in the report form. The logic stays as it is. The empty-name check on sNomeSuporteTelaSelect still guards both fields, so cancelling the dialog keeps the current code and name. The name is still set before the code, with focus moved to TextCodResponsavel in between. No test is needed beyond confirming that the form still loads, its combo and text colours are still applied, and picking a responsible person still fills both boxes.